In the Time & Sales window, the "Increase Font Size" button does not visibly enlarge the grid text. The cells take their font from the grid's default cell style, which the designer sets, so changing the grid's own font leaves them unchanged. On Mono the rows also keep their old height, so larger text would be clipped. Pressing the button should make the trade rows readable at the new size, with both existing and newly arriving rows tall enough for the font. The tests should check this, and they should stop failing when the main window has not finished connecting.

Today the font handler in frmTimeSales reads dgvTimenSales.Font.Size, works out the next size, and assigns the new font to dgvTimenSales.Font inside an Invoke. The steps are 1 pt between 8.25 and 20.25, and bold is kept. But the designer sets DefaultCellStyle.Font, and that setting decides what the cells render with, so changing the control's Font has no visible effect on them. The existing test reads the same property the handler writes. That is why it passes while users see nothing change.

The fix is to read and write dgvTimenSales.DefaultCellStyle.Font. Setting AutoSizeRowsMode is the obvious way to make rows follow the font, but Mono honours neither that mode nor the font when sizing rows. Also, where the mode does size rows, explicit heights are not applied, so mixing the two would give different results on each platform. I will set RowTemplate.Height to the font height plus 8, so rows added later match, and loop over the existing rows to give them the same height. All of this stays inside the Invoke so it runs on the UI thread. The early return when Live Data is checked, and the upper and lower bounds, stay as they are.

The test should run Search first so the grid has rows. It should record DefaultCellStyle.Font.Size, click the button found by its "Increase Font Size" tooltip, and wait until the size changes. Then it should assert that the size went up by exactly 1 and that every row's Height is greater than the font's Height. That last check is what catches a Mono grid with unresized rows. The wait grows to 10 seconds, because the change goes through an Invoke.

Other tests in this file are flaky for a separate reason. The main window needs time to connect to the hub and refill its watch lists. The live-data test already waits a fixed 4 seconds after connecting. The test that starts from the main window only waits 3 seconds for "Row1" in the METALS list. I will add a helper, OpenConnected, that opens the main form, waits up to 15 seconds for main.connection to reach Connected, and then waits 4 more seconds for the refill. Both tests will use it. The live-data test drops its own 4-second pause but still waits for the Selfconnection and Time & Sales connections. The Row1 wait becomes 10 seconds.